When files are dragged or pasted from sources such as Outlook attachments, the list of file names read from the clipboard's "FileGroupDescriptorW" data is unreliable. With several files, names can come out garbled or mixed with leftover bytes from the other descriptor fields. The method should return exactly the names of the described files, one entry per file, so later handling picks up the right files.

Right now the method wraps the "FileGroupDescriptorW" stream in a Unicode StreamReader and sets the position to 76. It reads everything after that point as text and splits on null characters. That only fits the first descriptor. After its name come the other descriptors, each with non-text fields such as attributes, times and sizes. Those fields get decoded as Unicode and split into fake "names". Also, setting stream.Position after building the reader relies on the reader not having buffered anything yet, which is fragile.

I want to parse the structure as it is laid out. It starts with a 4-byte count, and then count descriptors of 592 bytes each. In each descriptor, the 520-byte Unicode name sits at offset 72. For each descriptor I decode the name field, cut it at the first '\0', and skip it if it comes out empty. Using ToArray and BitConverter avoids the reader's buffering and position problems. The "as MemoryStream" cast can still give null, so that case still throws. A truncated buffer or a count larger than the buffer holds would also throw. A test should build a buffer holding two or more descriptors with filled-in non-name fields and check that exactly those names come back.